Sorting disks by size, largest first, gives the wrong order. The comparer works on the formatted Size text, which does not order by magnitude, so disks with different sizes land out of place. Disks should be ordered by their actual numeric capacity.

DiskNodeInvertSizeComparison puts null disks after all others. For non-null disks it compares theDisk1.Size to theDisk2.Size, then flips a result of 1 so larger values come first. A comment says Size was chosen over Total because Size is rounded to MB for display. But Size is formatted text, so CompareTo probably compares characters, not magnitudes, and that breaks the order. The fix is to compare the numeric Total that lies behind Size. I will update the summary and the inline comment to match.

The rounding argument doesn't hold up. Two disks that round to the same MB would now order by their exact Total, and that is harmless. Null handling and the inversion stay as they are. The inversion only checks for a result of exactly 1, so I need to confirm that Total's CompareTo, probably a numeric type, returns -1/0/1 and not an arbitrary sign. A test should pin down numeric order across different digit counts, ties, and nulls last.